Several members of the PDF form field classes have names that say nothing about what they do. Examples are ReplacePackage, SearchEmulator, SplitLine, OpenComponent and AttachConnection. This makes the forms code hard to read and maintain. These members should be renamed to reflect their purpose, and callers across the forms code should be updated. Behaviour must not change.

This collection keeps itself in step with the document's /CO array. When it loads, it matches each field by comparing `fields[j].ReplacePackage` against each entry in `fieldsArray`. On insert and set, it writes `newItem.ReplacePackage` into the array. That property is the field's own COS dictionary, so the name hides what is being compared and stored. I am renaming it to FieldDictionary across the field class. I am not adding a separate alias, because that would leave two names for one thing. The other vague members get the same treatment: SearchEmulator becomes SplitWidgetFromField, SplitLine becomes LoadWidgets, OpenComponent becomes TopFieldDictionary, AttachConnection becomes DictionaryPath, and EditAddin becomes ValidateFieldName.

Every call site has to move in the same change. That includes the widget collection, the choice items, the push button, the comb field drawing and the form's add and delete paths. Otherwise the build breaks. The lookup must stay an identity comparison on the dictionary object, not a structural one. Tests should pin down two things. The /CO order must still match the field collection after insert and set. Loading a document must still map each /CO entry to the right field.